The computed flight time for a thrown die is wrong. The fall from the apex uses the wrong apex height, so the reported total travel time does not match the actual arc, and anything timed from it drifts. The fall time should follow the correct kinematics.

Right now `secondHalfTravelTime` takes the drop from the apex as the difference between the start and end radii plus (v/a)², then solves drop = (a/2)t². But (v/a)² is the square of the rise time, not a height. Under constant deceleration a from an upward speed v, the apex sits v²/(2a) above the start. The current term is off in units, and for most v and a it is off in size too. So the fall portion, and `totalTravelTime`, come out wrong. I'll swap in v·v/(2a) and keep everything else: `firstHalfTravelTime` as v/a, the 0.5·a denominator, and the Abs guard against a negative drop. I'll also update the comment so it names the apex height.

Callers that were tuned to the old timing may need another look. A test should pin a case where the start and end radii are equal, where the fall time should equal the rise time v/a, giving a total of 2v/a. With v=2 and a=4 that is 1 s.